Adding an ETL type record occasionally fails with an OverflowException from OnAfterAdd. This happens when the random IdEtlTipo draw hits the most negative 16-bit value. Every random draw should yield a non-negative identifier without throwing, so record creation never fails at random.

OnAfterAdd reads the first two bytes of a fresh GUID as an Int16 and passes the result through Math.Abs. Int16.MinValue has no positive counterpart, so Math.Abs throws on that one draw. Roughly one addition in 65536 fails. Guarding that single value or retrying would work, but clearing the sign bit with short.MaxValue is simpler. It always lands in 0..32767 and never throws. Because the & promotes to int, the result needs an explicit cast back to short. Negatives map differently than before: -1 (0xFFFF) becomes 32767 and Int16.MinValue becomes 0. Zero is also still possible from a zero draw.

The same Math.Abs expression appears in the OnAfterAdd of several sibling business objects, including Monitor and the AssistenteCriacaoLojaEtl classes. They should all get the same masking and updated comments so the examples match the new mapping. A test should check that the masking maps 0x8000 to 0 and 0xFFFF to 32767 without throwing, and that repeated OnAfterAdd calls always give values in 0..32767.